Editing a cell in PaseoAdvancedListView on a form that has a cancel button does not behave as expected. Pressing Escape while a cell editor is open should drop the edit and keep the old value. The form should stay open. Pressing Enter inside a formula (VariableBox) cell editor, whose focus sits in an inner text box, should commit the new text and close the editor. Only once no cell is being edited should Escape reach the form and trigger its cancel button. Without this, users can lose the whole dialog, or they cannot commit edits from the keyboard.

Today the list view attaches editor_KeyDown to the editor's KeyDown when an edit starts and detaches it in EndEdit. Enter calls EndEdit(true) and then refocuses the list, while Escape calls EndEdit(false) without refocusing it. There are two problems. First, Escape and Enter are dialog keys, so the form's own key processing (its CancelButton) probably consumes them before KeyDown ever fires on the editor. Second, a user control editor such as PaseoAdvancedEditBox does not hold the focus itself. Its child txtFormula does, and a KeyDown handler on the outer control never sees keys typed into that child.

I will move to PreviewKeyDown, which runs before the dialog-key processing. In the handler I set IsInputKey for Enter and Escape and end the edit there. Hooking and unhooking go through one recursive helper, HookKeys, which walks the editor's Controls tree so that nested text boxes get the handler as well. The helper always detaches before it attaches, so a control is never hooked twice across repeated edits. Unhooking in EndEdit mirrors the hooking and leaves no stale handlers. The simpler fix of overriding ProcessDialogKey on the list view does not work here, because the focused control is the editor or its child, not the list.

The test needs a real form with a CancelButton that closes it, a ComboBox column and a VariableBox column. It feeds WM_KEYDOWN (0x100) through PreProcessControlMessage, so that the path matches the message loop. It must show three things. Escape in the combo editor keeps the form visible and leaves the text "FileName". Enter in the inner txtFormula, reached by reflection, hides the editor and commits "\"b\"". Escape on the list with no edit open closes the form.